In the Snippet Fonts dialog, pressing OK saves both code-box fonts even when the user changed only one, or neither. When no font has been saved yet, the dialog fills in its own font and then writes that font as the saved choice. After that, a box the user never touched no longer keeps the font it was designed with. Opening the dialog and clicking OK should change nothing that wasn't picked. Only a font the user actually chooses should be saved. A box with no saved font should show as using its default font.

Right now the constructor sets sourceFont to UI.SnippetSourceFont ?? Font, and targetFont the same way. So when nothing has been saved, both fields hold the dialog's own Font. cmdOK_Click then calls UI.SaveSnippetSourceFont and UI.SaveSnippetTargetFont on both fields every time. The comment claims the dialog's font matches the code boxes' designer font, but that fallback becomes a saved setting the moment OK is pressed. After that, "no saved font" is gone for good, even though the user picked nothing. There are two causes: the fields can't tell "chosen here" apart from "inherited", and OK saves without asking which one it is.

My plan is to leave the fields null until the user picks a font in the dialog, and drop the fallback from the constructor. On OK, each font is saved only if its field is non-null. I could compare the field with UI.SnippetSourceFont at OK time instead, but that test can't spot an unsaved default that happens to equal the form font. It is also a fuzzier reading of "chosen". A null field states directly that nothing was picked. When the field is null, display and picking fall back to the saved font: ShowFonts uses sourceFont ?? UI.SnippetSourceFont, and the pick buttons hand that same value to UI.SelectFont.

This brings in a new case: both the field and the saved font can be null. The label must not dereference null, so the name-and-size formatting moves into a small helper. For null it returns "default font", and otherwise it keeps the existing "Name, size pt" text. The comment about the designer font belongs there now. UI.SelectFont will now sometimes receive null where it always got a real font before. I still need to check that it handles null, probably by opening the dialog without an initial font. Cancel still never saves. If the user picks a font and then cancels, nothing is written, because the field only lives as long as the form.

Tests should confirm that opening the dialog with no saved fonts and pressing OK leaves both settings unset. Choosing only the source font should save only the source setting and leave the target setting as it was, whether that was unset or an earlier saved font. With no saved fonts the labels should read "default font", and with saved fonts they should show the saved name and size. Choosing a font and then cancelling should save nothing.